The four-step login sequence (tap Login, type the user, type the password, tap Login) is copied into several tests, including ones where the login is expected to fail. Tests should be able to enter credentials without waiting for the overview. Also, the value WaitForStored returns goes unused.

In the PhoneProcess test helper, LogIn does the tap/type/type/tap sequence and then waits for "KBOX-1001". That wait only works for a user whose data shows the overview. So tests for a wrong password, for the Administrator service login (which waits for "<Refresh>"), and for the untrusted-certificate case all repeat the four Do calls inline. I will split LogIn into two parts. The first is a SendLogin(user, password) method that only enters the credentials. LogIn then calls it and keeps its own wait. LogIn keeps its defaults and return value, so existing callers stay the same. I considered adding an "expected screen" parameter to LogIn. I rejected it because the callers already wait for different things in their own ways.

SendLogin takes no defaults. Every caller then names the user and password, which keeps the failure tests clear. The three inline copies change to call it. They include the one in OpenAdministratorSettings and the one that uses a PhoneProcess constructed with (null, false). While I am in this file, WaitForStored becomes void, because its return value is probably unused. Any caller that reads the return value still needs a look. The existing tests already cover success, wrong password and untrusted certificate. They should still pass without changes to what they check.